The web API client handles server errors badly in two ways. In the backup path, the response to the backup request is never checked, so an error reply is treated as a file descriptor and only fails if its body happens not to parse. In several methods, the ApiException handler parses the response body as a JSON error model. If that body is empty, missing or not that model, the parse throws from inside the catch block and the exception escapes the method. Any API failure should end in a Failed status with a usable error message, and nothing should escape.

Right now the backup method posts a JsonRequest to c_BackupEntityURL and goes straight on to read the reply as a temporary file descriptor, then makes a second request for the backup bytes. The existing comment admits the status is not checked. So an error reply becomes Failed only by accident, when its body fails to parse. If it does parse, the method goes on with bad data. The response object has an OK flag, so checking `response.OK` right after `api.Post` and returning `Core.DataObjects.Status.Failed` stops this before the body is touched.

The second problem is the four `catch (ApiException apiEx)` blocks. Each sets retVal to Failed and then calls `JsonConvert.DeserializeObject<ErrorViewModel>(apiEx.Response.Body).GetErrorMsg()`. A gateway HTML page, an empty body or a null Response can cause a parse exception or a null reference. That exception comes from inside the catch, so the `catch (Exception e)` after it never sees it and it leaves the method. I could wrap each call site, but the same expression appears four times. A single private static helper that tries the parse and falls back to `apiEx.Message` keeps the call sites to one line and makes them match. Catching Exception broadly inside the helper is intended, because every failure to get a message should fall back the same way. That covers a null Response, an empty body (DeserializeObject can return null, and GetErrorMsg then throws), and malformed JSON.

Some things need a look. Other catch blocks in the file may still parse bodies inline and should use the helper too. Whether `Post` throws ApiException on non-success codes or returns a non-OK response should be confirmed, since the new check only matters in the second case. The early return in the backup path skips any errorMsg assignment, so the caller gets Failed with no message. That may be worth revisiting.

Tests should pin down three things. A non-OK backup reply gives Failed without calling for the descriptor. An ApiException with a non-JSON or empty body gives Failed and the exception's message. A proper error JSON still gives the server's message.